The three tutorials (catching, pitching, throwing) each remember and restore the line anchor's trail length in their own way. The pitching one re-reads the length on every loop, right after it may have been zeroed. The trail should always come back at its configured length, and the tutorials should handle it one consistent way.

Each animation zeroes the TrailRenderer time so the jump back to the first waypoint leaves no streak, waits a frame, then restores it. CatchingTutorial and ThrowingTutorial each keep a private trailTime captured once at setup (Throwing in Awake). PitchingTutorial instead reads trail.time into a local at the top of each pass and then sets it to 0. If that coroutine is stopped after zeroing but before restoring, for example when the tutorial is disabled, the next pass reads 0 back. The trail would then stay off for good. Three copies of the same idea also invite drift.

I'll capture the configured time once in the base Tutorial, in Start next to the existing arrow-finger setup, as a protected m_trailTime. Each subclass then restores from that field. Pitching only writes 0 and no longer reads the live value, and Throwing's Awake and both private fields go away. I still need to check that no subclass declares its own Start, which would hide the base one. I also need to confirm Start runs before any zeroing. A test should stop an animation mid-jump, replay it, and check that the trail time returns to the inspector value.